The AOC4 XML generation in this class is not usable yet. Its amount conversion, null-default and XBRL text-cleaning helpers do nothing: amounts come back as Nothing, null handling always yields an empty string or Nothing, and text meant for the XML comes back empty. The generated form is therefore blank or wrong.

Amounts held as text, including ones with thousands separators, should become numbers, with missing values treated as zero. Null or DBNull fields should fall back to the default the caller passes. Free text should be escaped so it can sit in the XML. The amount walk also needs its no-unit and empty-unit markers to exist.

Right now ConvertToDecimal returns Nothing. FixNull always returns "". RmvNull returns Nothing. vfnRemoveSpecialForXBRL returns "". Every caller that builds AOC4 XML values through them gets nothing back, whatever the input. The fix is to give each one its obvious behaviour. I'll keep these the same as the sibling helpers being filled in elsewhere, castDecimalIcewil and CleanStringForXML, so the import and generate sides treat values the same way.

ConvertToDecimal returns 0 for Nothing or DBNull. Otherwise it strips commas and runs Val, then CDec. I prefer Val over Decimal.Parse here because it never throws on odd text and it doesn't depend on the machine's culture. The cost is that text it can't read, such as "(100)" or a leading letter, quietly becomes 0. FixNull and RmvNull return the given default for Nothing or DBNull and otherwise return the value unchanged. For the text helper I use SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and return "" on null.

There are two signature shifts. FixNull now returns Object instead of String. RmvNull's second parameter stops being Optional. I still need to look at every RmvNull call and make sure none passes a single argument. I also need to check the FixNull callers that assign or concatenate the result as a String, which probably works only with late binding. I'm also adding the NoUnit and EmptyUnit constants the amount walk refers to, both empty strings. Tests should cover a few cases:
- "1,234.50" gives 1234.5.
- Nothing and DBNull give 0.
- "-2,000" gives -2000.
- FixNull and RmvNull pass a real value through untouched and give the default for DBNull.
- "A & B <c>" escapes to "A &amp; B &lt;c&gt;".
- Null text yields "".